Some shared view-model data types sit in the CommonLib namespace instead of next to the other view-model data types. They are being relocated. This inspection start sub-view-model, and every other consumer, must still compile and resolve those types from their new home.

This sub-view-model imports EvraTo.Framework.Common.Module.CommonLib. It probably uses it only for the types that are moving into EvraTo.Framework.Common.Module.ViewModel.Data. Once they move, that import no longer resolves what the file needs and may point at a namespace that is emptied or gone. The file already imports Data.Enumerations and other ViewModel namespaces, so the new import sits naturally with them.

I am dropping the CommonLib import rather than keeping it next to the new one. Leaving it risks an ambiguous reference if a same-named type lingers there. I still need to check that nothing else in this file relies on CommonLib. The same import goes into every other consumer across the modules. One HazOcs model file needs ViewModel.Forms.Data instead, so each file gets checked, not edited blindly. The real test is a clean solution build with no unresolved or ambiguous type references.